Generated enterprise reports (SOAR Journal, Expiring Bond, and Revoked Carriers with Bonds) get file names stamped with a 12-hour clock. A report run at 2 PM and one run at 2 AM on the same day look alike, do not sort in time order, and could in principle collide. The time part of these names should use a 24-hour clock. Separately, when the Expiring Bond or Revoked Carrier reports hit the IRPPAY67 error path, the error is recorded but the returned message is not set. Callers then show nothing useful, so that message text should be returned too.

Each report method builds a base path from a folder constant, a fixed prefix, the date as "yyyyMMdd" and the time as "hhmmssfff". It then passes that base path to Constants.AppUtil.getReportFileName along with the PDF suffix and the user id. The "hh" specifier is the 12-hour hour with no AM/PM marker. That makes the stamp ambiguous across the two halves of the day and breaks lexical ordering of files in the folder. The fix is to use "HH", the 24-hour hour, in all three report methods: GenerateSoarReport, GenerateExpiringBondREport and GenerateRevokedCarrierBondREport. Adding a "tt" designator would also remove the ambiguity, but it would not sort correctly, so "HH" is the better choice.

The methods call DateTime.Now twice, once for the date and once for the time. Near midnight the two values could straddle the day boundary. That is a separate, existing quirk and I am leaving it as is; this task only concerns the hour format. Other places that parse these file names, if any, still need a look, though "HH" keeps the same width of two digits, so positional parsing should still work.

In the Expiring Bond and Revoked Carrier methods, the else branch that handles IRPPAY67 calls errors.addAppError with Constants.UtilSettings.ApplicationMessages, but it leaves message unassigned. Whatever is returned or shown to the caller then carries no explanation. I will also set message from utilSettings.ErrorMessages(ErrorMessages.IRPPAY67), so the caller gets text as well as the collected error. This probably matches what the other branches of these methods do with message. I am assuming a utilSettings instance is in scope in these methods, and I still need to confirm that. I am keeping the addAppError call so the error collection behaves as before.

The SOAR Journal method does not get the message assignment. Its error path is not part of this change, and I will not assume it has the same gap.

Tests should generate each report at a fixed afternoon time, for example with an injected or faked clock if one exists, and assert that the name contains the 24-hour hour. For 13:05, the time part should start with "1305", not "0105". A second test should drive the Expiring Bond and Revoked Carrier methods into the IRPPAY67 branch. It should assert that message equals the IRPPAY67 error text and that the error is still added to errors.